The play window no longer matches the rest of the puzzle scene code. Its scene dispatch and game-state changes use a SCEAN_TYPE and GAME_STATE naming that the declaration base class and its sibling classes no longer share. Those classes track scenes and game states as plain integer values. I want the play window to read and write exactly the same scene and state values as its base class, so the class builds again. Scene transitions (blank check, item use, shuffle, clear, game over, continue) must behave as before, because a mismatched value would silently stall or misroute the game loop.

Right now the play window drives everything through nScean and nGameState. It switches on nScean to call the matching actionUpdate method, and it assigns new values when an item is used, a slot is lost, the game clears, or the player continues. Every one of these reads and writes goes through casts such as (int)SCEAN_TYPE.BLANK and (int)GAME_STATE.NORMAL. The declaration base class keeps scenes as protected int constants like SCEAN_FALL, SCEAN_CHECK_BLANK, SCEAN_WAIT and SCEAN_SHUFFLE, and game states like GAME_PLAY and GAME_OVER_SLOT. The sibling classes are also moving their piece checks onto PeaceObj's E_PeaceType and E_SelectType and onto SCORE_TYPE_LINE. The enum form here is probably the odd one out. The cleanest fix is to use the base class constants directly.

Most of the mapping is one-to-one by name, but several names differ, and I have to pair them by meaning. BLANK becomes SCEAN_CHECK_BLANK and NONE becomes SCEAN_WAIT. WIN_SET_CROSS, WIN_DESTROY, WIN_SET_COLOR and WIN_CHANGE_COLOR become the SCEAN_WIN_SLOT_ family, with WIN_CHANGE_COLOR landing on SCEAN_WIN_SLOT_CHANGE. CLEAR_SPECIAL becomes SCEAN_CLEAR_BONUS_SPECIAL and BEFORE_SHUFFLE becomes SCEAN_SHUFFLE_BEFORE. For game states, CLEAR maps to GAME_CLEAR_POP, CLEAR_SPECIAL to GAME_CLEAR_SPECIAL, GAME_OVER to GAME_OVER_SLOT, and NORMAL to GAME_PLAY. The Japanese comments beside each case help confirm the pairing. clearPuzzle, for example, is the pop-up clear state, and gameOverPuzzle starts by clearing the slot pieces.

Two idle scenes in the switch, DOUBLE_SELECT_WAIT and WIN_PIECE_SLOT, have no counterpart among the existing constants. They need their own values in the declaration class, and those values must not collide with SCEAN_WAIT at 18 or anything below it. A case label in C# has to be a distinct compile-time constant, so a reused number would break the build. Worse, if two names simply shared a value, a real scene would be treated as idle. I also want a slot for the wait-until-shake-ends state, because other code probably needs it. I could add these as an enum instead, but mixing an enum with the int constants brings the casts back, so new const ints fit better.

The behaviour has to stay exactly as it is. The reach-loss path sets the scene to blank before testing for PLAY, so a reach loss still never calls restartSlot. The item-end path restores PLAY only when the scene is still USE_ITEM. Continue resets the game to play, the scene to blank, and bGameEnd to false. The shake check still allows the TUTORIAL scene at tutorial level 8, step 1. The shuffle entry still parks the scene in wait with shake queued as the next scene.

Beyond this class, any other place that still names SCEAN_TYPE, GAME_STATE, or the old PeaceObj enum members needs the same treatment. I still need to search the project for them before calling this done. The sibling parts, basic and declaration classes are the obvious candidates.

For tests, the first thing is that the project compiles and that the scene constants are pairwise distinct. Behaviourally, a test should show that each nScean value dispatches to the intended actionUpdate. It should also check that a slot miss during reach leaves the scene at blank without a slot restart, and that a miss during play does restart it. The item-use round trip should end in PLAY only from USE_ITEM, and continuDrowTherr should leave GAME_PLAY with the blank scene.